The code that parses the server's version banner keeps the split version fields in a local array named `version1`. The name sounds like a version number rather than a list of split fields, and that makes this parsing step harder to read. Rename it so it says what it holds, and keep the parsing behaviour exactly as it is.

Right now the code takes `conInfo.serverTextVersion` and finds "Version ". It takes the substring starting 8 characters later and splits it on spaces and dots. It then reads indexes 0 through 3 into the major, minor, release and build integers with Int32.TryParse. Last, it joins those four strings with dots into `conInfo.serverVersion`. The array is called `version1`, which suggests a single version value, or the first of several. The comment just above already says there must be at least four fields or the indexing throws. A name like `versionParts` says that directly. This is a pure rename: the split characters, the offset, the TryParse calls and the joined string all stay the same.

I am not adding a length check or changing how missing fields are handled. The existing comment deliberately says indexing throws when there are fewer than four fields. Changing that would alter behaviour, which is not what this task asks for. The variable is local, so nothing else needs updating. A test would check that "Version 2024.1.0.123 xyz" still gives 2024, 1, 0, 123 and a serverVersion of "2024.1.0.123".